The example recording code builds index and metadata file names from hard-coded ".acsi" and ".acsmd" strings, while media file names already come from a library constant. If the library's suffixes change, the example and the tests silently produce or look for the wrong files. The suffixes for index and metadata files should be taken from the library, as the media suffix is, so there is one source of truth.

Today the example's stream provider creates the media file with FileName() plus MediaFileFormatConstants.DefaultFileNameSuffix. It creates the index and metadata files with literal ".acsi" and ".acsmd" suffixes. The reader side opens the index with the same ".acsi" literal when it builds a RecordingStreamPair. These literals are duplicated in the tests' file writer setup too. If the format handlers ever settle on a different suffix, nothing ties these copies together, and a writer and reader could disagree with no compile error.

I'll use IndexFileFormatHandler.DefaultFileNameSuffix and MetadataFileFormatHandler.DefaultFileNameSuffix, which means importing AcsCore.MediaFileFormat.Metadata. I'm choosing these over adding more fields to MediaFileFormatConstants because each suffix then sits with the handler that owns its format. I still need to confirm that both handlers expose the property with the same values the literals hold today, so the behaviour doesn't change. The write path and the read path must use the same member, or existing recordings won't be found. The test helper's IndexPath and MetadataPath get the same change. A test should check that the provider's paths end in the handler suffixes and that a file it writes can be reopened by name.